References to the instrument's enums are spelled differently from file to file. The same types show up as Instrument.E_RANGE, DPI.Instrument.E_GRAPH_SCALE or DInstrument.E_STATUS_AREA depending on who wrote the code. That makes the UI code noisy and harder to search. It also makes any later move of these types touch many call sites. I want the user-calibration screen, the barometer and test-program tasks, the status button and the SCPI parser to use one short, consistent spelling, with no change in behaviour.

In the user-calibration screen, DoPressureReadingUpdate is called when the CAN-bus instrument status pressure message arrives. It branches on Instrument.E_RANGE. CONTROL fills labelPressure from DkProcessedControlPressure. SOURCE fills labelPressurePos from DkCurrentUnitsPosSourcePressure. VACUUM uses DkCurrentUnitsNegSourcePressure. The start path calls SetRange(Instrument.E_RANGE.CONTROL) before it sends the start command. All of this is correct, but the qualifier is redundant. Elsewhere the same enums are reached through DPI.Instrument or DInstrument, so the project has no single convention.

I'll drop the Instrument. prefix here and refer to E_RANGE directly. That includes the override signature, which has to keep matching the base declaration. In the other files I'll collapse DPI.Instrument.X to Instrument.X, and DInstrument.E_STATUS_AREA to E_STATUS_AREA. I'd rather settle on the shortest name that resolves cleanly than fully qualify everything, because the full form is what makes these lines sprawl.

The real risk is name resolution. View.E_RANGE exists as a separate enum, and the calculations code uses both View.E_RANGE and the instrument ranges. So I need to confirm that a bare E_RANGE in this file binds to the instrument enum and not to View's. The same check applies to the integer cast passed to SetRange in the test program. E_STATUS_AREA also needs a look wherever it is now unqualified. Nothing should change at runtime, since the enum values CONTROL, SOURCE and VACUUM stay the same.

A clean build is the main check. Beyond that, a test should confirm that each range still updates its own label and that starting the correction still selects the CONTROL range.